The combo scripts are hard to read. The per-bonus cooldown coroutines are called Pofs, Pofs2 through Pofs6, their running guards are pofsRunning through pofs6Running, and the method that hands out combo rewards is called Maky. Similar opaque names appear in the death, time-up and vibration scripts. None of these names say what the code does, so every change to combo or bonus logic starts with re-reading bodies to work out which routine is which. I want descriptive names throughout, with exactly the same gameplay behaviour, timings and side effects as today.

In the combo MonoBehaviour, Update polls six static-style flags: PbonusOnly, LbonusOnly, SPbonusOnly, x9Lbonus, x9Pbonus and x6Pbonus. For each flag that is set and whose guard bool is false, it starts a coroutine. Each coroutine sets its guard, zeroes Combo, and in some cases also zeroes ComboX or disables and dims Pro3Object or Pro6Object. It then waits and restores X6Bool and X9Bool. Finally it clears the triggering flag and its own guard. The first three wait 10, 15 and 25 seconds. When Ready is set, Update resets Seconds, increments Combo, calls Maky to apply the reward switch, and clears Ready. The logic holds together. The trouble is that Pofs4 tells a reader nothing about being the lock that follows an x9 L bonus.

The fix is pure naming. Each coroutine is named after the flag it serves, with "Lock" appended: PbonusOnlyLock, LbonusOnlyLock, SPbonusOnlyLock, X9LbonusLock, X9PbonusLock and X6PbonusLock. The guards follow the same pattern, for example pbonusOnlyLockRunning. Maky becomes RewardCombo, which says what the switch on Combo actually does. I considered a more structural cleanup, such as folding the six near-identical coroutines into one parameterised routine keyed by duration and platform. The code does invite that. But it would mix a behaviour-sensitive refactor into what should be a zero-risk rename. The bodies also differ in small ways: which object is dimmed, whether ComboX is reset, and which of X6Bool and X9Bool end up true. I'd rather keep those differences exactly as they are and consider consolidation separately.

The same pattern is duplicated in at least two sibling combo scripts, one of them combofun. They should get identical names so the three stay recognisably parallel. The subtle point is combofun: it starts its coroutines by string, as StartCoroutine("Pofs4"). The compiler won't flag a missed rename there. A stale string fails only at runtime, with the coroutine not starting, so every string literal has to change in step with the method name. The same goes for any Invoke or SendMessage call, or any Animation event, that refers to these methods by name. Maky and the coroutines are public in combo and combofun, so I also need to check whether other scripts or scene and prefab wiring call them.

While I'm in this area I'll rename the other opaque routines in the same spirit, so the naming cleanup is consistent rather than partial. In the health script, Pofsy becomes LoseLife and Pofys becomes DeathRoutine. Poly, in the time-up script, becomes TimesUpRoutine, and vibra in gameobje becomes Vibrate. Their call sites in Start, OnCollisionEnter and Update move with them. Other files in the project probably need a search for the old names too.

Edge cases to watch are all about not changing behaviour. The guard bools must still be set before the first yield and cleared last, so Update cannot start a second copy while one is waiting. Wait durations, colour values and collider toggles stay untouched. Combo++ still happens before RewardCombo reads it.

As for testing, the useful assertions are behavioural, not name-based. Setting each bonus flag should start exactly one lock and zero Combo. The flag should clear only after the wait. Holding the flag true across frames must not start a duplicate. Setting Ready should increment Combo and apply the matching reward once. In combofun specifically, each flag has to trigger its coroutine, since that is where a mismatched string would show up. Losing a life, the time-up path and the vibration loop should each still run once triggered.